A truck's or trailer's dirt is never kept in the player's record. The dirt manager only writes a saved opacity when a record array has been assigned to it, and nothing assigns one. So dirt picked up on the road, or cleared by the new wash bay, is lost and comes back wrong next session. Owned trucks and owned trailers should each save their current dirt opacity under their own entry in the player's record. Vehicles the player does not own, or a player with no vehicles yet, should leave the record alone.

Today `Awake` in `MyVehicleDirtManager` is empty, so `thisVehicleTypeDirtOpacitySavedRecord` stays null. Every write to it is guarded by a null check, in `SetReqdDirtOpacity` and in both branches of the dirt-fading coroutine. Those writes are therefore silently skipped. Even if an array were assigned, the writes index it with `thisVC.SavedRecordsNumberIndex`, a value held on the VehicleController. It is unclear where and when that value is set, or whether it matches the position in the player's owned-vehicle lists. Now that the wash bay actually clears dirt and charges cash, that clean state needs to persist.

I want the dirt manager to work out its own place in the record in `Awake`. It finds the `VehicleProfiles` in its parents and reads `vehicleType` to decide truck or trailer. It then looks up `ThisVehicleOrigArrayIndex` in `allOrigTrucksIndexes` or `allOrigTrailersIndexes` from `MyGameManager.instance.playerRecordFile`. The result is stored in the already-declared `thisVehicleIndexInOwnedVehiclesList`. Only when the vehicle is found do I point `thisVehicleTypeDirtOpacitySavedRecord` at `ownedTrucksDirtOpacity` or `ownedTrailersDirtOpacity`. The three writes then use this index instead of the controller's.

I prefer this to keeping `SavedRecordsNumberIndex`. The record's own lists are the authority on which slot belongs to which vehicle, and the existing null checks already give me "no record, no write" for free.

Edge cases: the owned list may be null for a player with no vehicles, so I treat that as -1. A vehicle the player does not own also yields -1, and in both cases the record stays null, so nothing is written and no index of -1 is used.

This relies on a few things I still need to confirm:
- A `VehicleProfiles` exists above every vehicle carrying this component.
- `MyGameManager.instance` and its record are ready by `Awake`.
- The dirt arrays are at least as long as the owned-index lists.

Tests should pin down the following:
- An owned truck at position k writes its opacity into `ownedTrucksDirtOpacity[k]`.
- An owned trailer writes into `ownedTrailersDirtOpacity` at its own position, not the truck array.
- A vehicle absent from the owned list changes neither array.
- A null owned list causes no exception.
- A wash leaves the truck's and any attached trailer's saved entries at 0.